Adding a contact through the data layer's insert query still writes the EmailDomainIsFromBlackList column. The insert should stop setting that column, so its column list lines up with the values and parameters it supplies and new contacts save without error. The other contact columns should still be written as before.

The insert command at index 3 of `_commandCollection` names a long list of contact columns, ending with EmailID, EmailIsFromBlackList, EmailIsFromNoSendList and EmailDomainIsFromBlackList, followed by a VALUES clause of positional `?` placeholders. Because the placeholders are positional, the column list, the placeholders and the parameter collection for this command must agree in count and order. My fix is to end the column list at EmailIsFromNoSendList and leave the VALUES text alone. I need to confirm that the existing placeholders then match the columns one for one. If they do, the domain blacklist flag was probably the extra entry causing the mismatch, or it no longer belongs in the insert.

Trimming the column list alone is not enough. The parameter collection built for this command probably still has an entry for EmailDomainIsFromBlackList, and that entry has to go too. The typed insert method and any callers that pass the flag also need a look. Updates and selects that mention the column stay as they are unless they turn out to be broken in the same way. A test should insert a contact through the adapter and check that it succeeds, with EmailIsFromNoSendList and the fields before it stored in the right columns.